When a USB ORB link is opened through either of the two factory overloads that take a latency time and a synchronization setting, those values are silently ignored. The returned link never gets its LatencyTime or Synchronization applied, so callers who tune latency or sync for their device get default behaviour instead. The configured latency and synchronization should actually reach any link that supports them.

Both overloads call createUSB and then try to push latencyTime and synchronization into the result. The guard compares orbComm.GetType() to typeof(ORB_CommunicationLatency) and typeof(ORB_CommunicationSync). GetType() returns the concrete runtime class, which the existing comment says is ORBCommUSB. That class is never equal to ORB_CommunicationLatency or ORB_CommunicationSync, which the casts suggest are interfaces, so neither branch runs. The stale comment even admits this. The fix is an `is` check in all four places, so anything assignable to the type qualifies. I also need to rewrite the comment in the first overload to say the checks now match any implementer, and that ORBCommUSB implements both. I won't switch to `as` with a null check or add pattern variables. Plain `is` keeps the existing casts and the surrounding style, and it avoids depending on a newer language version.

If createUSB can ever return null, `is` simply yields false instead of throwing the way GetType() would, which is harmless. I should still confirm that ORBCommUSB really implements both types. A test should open a link through each overload with non-default latency and sync values, then assert that LatencyTime and Synchronization on the returned object equal what was passed.